Nothing in the test suite covers the growing artifact, the crystal that an alchemist feeds a potion until it is finished, from start to end. The steps from the player's side are building it, hovering it, picking a potion for it from the cabinet, having a worker deliver and work it, growing through its stages, and counting toward the endgame request. A regression anywhere along that path would go unnoticed. I want an end-to-end test that drives the player-facing UI, checks that the crystal passes through intermediate stages and then finishes, and keeps the run short by fast-forwarding the game clock.

The artifact tests today only check that an artifact such as the Potion Vaporizer is offered once it is added through Lua. The growing-artifact flow has more moving parts. Hovering the built crystal's `MonoPrefabPopupTrigger` opens a `GrowingArtifactPanel`. The panel's button opens a `CabinetPotionPicker`. Picking a potion should mark the entity `GrowingArtifact.Growing`. After that a worker delivers the potion and works it, `Growth` and `CurrentStage` rise, and the entity eventually gets `GrowingArtifact.Finished` and produces an `EndgameRequestCompleted`.

I want the test to go through the real UI rather than set components directly, so that the hover trigger, panel and picker wiring are exercised too. Setup follows the existing helpers. `StorageTests.Designed("Vigor")` designs the potion, and Lua makes three of them, builds `Artifact_Crystal` at a fixed cell and adds a worker with a level vector that should match the crystal's requirement. The Lua build leaves the game paused, so I press normal speed on the `TimePanel` before anything can progress. To find the right popup trigger among many, I map each trigger's game object to its entity through `GameManager.AssetManager` and match it against the singleton `GrowingArtifact` query.

Growing through several stages at normal speed would take too many frames. I press fast-forward three times, with a couple of frames between presses, to reach 8X. The monster banishing test has the same problem, so I use the same pattern there and shorten its frame budget. Both tests switch back to normal speed at the end so later tests in the shared "Game" collection don't inherit 8X.

The assertions pin down three things. First, the picker click immediately adds `Growing`. Second, once `Growth` becomes positive the crystal is past stage zero but not yet `Finished`, which catches a jump straight to the end. Third, it finishes with `Growth` equal to 3 and exactly one `EndgameRequestCompleted`. The exact 3f is an assumption about the crystal's stage total that I should confirm in the artifact data. The intermediate check is timing-sensitive at 8X. If growth jumps in coarse steps the first positive reading could already be the finished one, so I need to look at how growth increments per tick. I also use `Object.FindObjectOfType` via an alias, because `Object` is ambiguous with `System` imported.